The Excel export code in the CadIOPdf generator has built up clutter that makes it harder to read and maintain. There are using directives that nothing needs and local variables that are assigned but never read. The boolean that switches row shading has a name, useIFulAndIEmptyRows, that says nothing about what it does. Other names carry pointless suffixes. I want this tidied so the code states its intent plainly and builds without unused-symbol noise. The generated spreadsheet must stay exactly the same.

In Run, a flag called useIFulAndIEmptyRows is set to true. When it is true, each odd rowIndex gets a cell colour taken from headerBkColor through Privilio.HSLColor with its Luminosity set to 220. What the flag actually controls is alternating row colours, so I'll rename it alternateRowColors. Two locals are read from the template and never used afterwards: headerBkColorIndex, taken from the header cell's ColorIndex, and dataFirstRowBkColor, taken from beginRowFirstCell. Both can go. The null check on beginRowFirstCell still matters, so it stays. The data-loading helper names its OleDbDataAdapter adapter1 even though there is only one, so plain adapter is enough.

The using directives for Privilio.StringTools, Privilio.ObjectTools and Syncfusion.XlsIO.Implementation look unused in this file. HSLColor is already written fully qualified. I still need to confirm nothing else here depends on an extension method or type from those namespaces, because removing a using can break compilation in ways that are easy to miss. I also want to drop the explicit (Color) cast when assigning the HSLColor to CellStyle.Color. That only works if HSLColor defines an implicit conversion to Color, which I should verify. If it only defines an explicit one, the cast has to stay. The sibling PDF generator gets the same treatment: unused usings go, pass-through locals are inlined, and a few names become clearer, such as centeredFormat and BackgroundRgb.

None of this should change behaviour. The main risks are the cast and the removed usings, and the compiler settles both. A useful check is to run the export against a template before and after the change and compare the output. Row shading on odd rows and the header formatting should come out the same.